Several local variables in the scan UI code have misspelled or meaningless names. Examples are `scanPrfiles` in `LoadScanProfiles`, `szLore` for the elapsed-time text in the scan heading, and `scanPrsofile` for the scan progress result. These make the code hard to read and search. They should get clear, accurate names, and behavior must stay exactly the same.

In `LoadScanProfiles` the profiles come back from `protoScanProfiles.GetScanProfiles` into a local called `scanPrfiles`. It is a typo, and it also breaks a plain search for "scanProfiles". The loop then rebuilds `scanProfileList` from it. In the heading update, `szLore` holds the result of `GetLastSystemScan(true)`, which replaces `%s` in the `MainScanUeberschrift` text. The name `szLore` says nothing about that; `timeSinceLastScan` does. In the progress polling code, `scanPrsofile` holds a `ScanDetails`, not a profile. Calling it `scanDetails` matches the parameter name already used by `UpdateFileCounterControls`.

These are local variables, so renaming them cannot affect callers. I only need to update every use within each method, including the state checks that stop or start `_timerGetScanInfo` and the three Update calls. No logic, string or control flow changes, and no behavior test is needed. It is enough that the project builds and the scan screen behaves as before. I'm keeping it to renames only and not touching `GetScanprofileFromProto`'s casing, because renaming a method reaches beyond these locals.